Parsing and printing of 32nd-style bond prices gives wrong results. A plain quote such as "101 16" should read as 101.5, but it comes out too high. Negative quotes written with the ^ form lose their sign. A short fraction after ^ can throw instead of parsing. Code 116 prints even tenths with a stray 5. Prices should round-trip correctly whichever notation is used.

The parser has two routes for 32nds, and they disagree. The non-^ path builds lVal as p1 * 256 plus p2i * 16 plus p3i, while the ^ path counts each 32nd as 8. With 256 units per whole, 8 per 32nd is the right scale, since 16/32 must land on 128. So the space-separated path doubles the fraction, and "101 16" probably parses past 101.5. I'll change that path to multiply by 8, so both paths agree, and correct its comment. On the ^ path the comment admits that sgn is never applied. I'll multiply lVal by sgn after the switch that adds the eighth. Doing it there, rather than folding sgn into the first expression, keeps the eighth on the same side of zero as the whole part. That path also calls pstr.Substring(0, 2) even when p5 supplies the extra digit and pstr may be shorter than two characters, so I'll bound it with Math.Min.

For formatting code 116, the rule is that an odd tenth gets a trailing 5, so 3 gives ".35" and 4 gives ".40". The current test, frac % 5 != 0, also decorates 4, and it skips 5 even though 5 is odd. Testing frac % 2 matches the comment. A test should pin down that Price.Parse("101 16") gives 101.5. Negative ^ quotes and single-digit fractions after ^ still need coverage.